The impedance window can be opened while no input is running, and then it shows a head with nothing measured. Even during an input, it may not mark which leads belong to the running input's montage. It should open only while this document runs an input, and show the measured impedances of that montage's leads.

Right now the "IMP" command is enabled when Program.DeviceController.IsIdle or IsInputing. The stand-alone impedance page starts no device, though. It only draws what the engaged resources already measure. So opening it with an idle controller gives an empty picture. I'll enable the command only when IsInputing. I won't make the page start the device itself, because it is meant to be a passive view of the running input.

The other gap is the montage. The page picks out the leads marked PresentInMontage. Those attributes follow the current input only if the controller has refreshed them. So ShowImpedance should call Program.DeviceController.UpdateInputAffectedAttibutes before building the WizardDlg. I should update the class summary to say that the page starts nothing and draws the input's devices.

For the test, I'll open a new document, start monitoring with the simulator, and wait until samples arrive. The simulator needs to report a fixed impedance per lead. Then I'll run IMP. The test should assert that the scale is "thresholdex". It should also assert that the leads with a positive ResultValue and PresentInMontage exactly match the distinct UIDs of the view's channels. Before the asserts, it stops the input and waits for the scroll thread to end.